On Mono, deleting the last row of the drain points grid (PT_Desag) with the Delete key fails when the current cell is in that row. It is supposed to remove the row and keep the others. Users need Delete to work the same wherever the cursor is, and a test should hold this in place.

The shared helper BorraFilas in FuncionesEspeciales takes the grid's KeyDown on Delete. It collects the selected rows that are not the new row, raises the deleting handler for each one, and removes each row whose handler does not cancel. According to its comment, when the last row goes while it holds the current cell, Mono's grid moves that cell onto its new row and then replaces the row. The grid is left with a stale current cell, and binding the grid again trips over it. So if the rows to delete include grid.CurrentRow, I clear CurrentCell before the loop. Clearing the current cell can change the selection, so I select the collected rows again afterwards. I take the rows into a list first so the loop does not depend on SelectedRows while it changes.

The test fills APO_PUNTOS_DESAGUE with two rows, A and B. It opens PT_Desag, puts the current cell in row 1's Nombre_puntos_desague, selects that row and calls OnKeyDown with Delete through reflection. It then checks that only 'A' is left in the table.